A merge test checks a baby's assigned medical ID at the main facility with a single query that joins every matching ID into one string. That query depends on a database-specific string aggregate. When it fails, it also does not show whether there is exactly one row. The test should check that there is exactly one ID and that it is the expected value.

The test runs each batch through ExecuteBatchMerge. It expects MergeSuccessfulNoProblems every time, then looks up the baby by last name with an empty brn. It asserts that group_concat(IDNumber) over Person_Assigned_Medical_ID_for_Birth_at_Facility for that person and MainFacility equals last & "1". That packs two claims into one string compare, no duplicates and the right value. group_concat is not portable SQL, so the test probably fails or behaves differently on some database engines. The separator also depends on the engine.

I'll split it into two asserts. First, a count(*) converted with CInt must equal 1, which pins that the merge left exactly one medical ID row for the baby at MainFacility. Second, a plain select of IDNumber must equal last & "1". Once the count is known to be one, the scalar is unambiguous. Both queries keep the same parameters, and no other code needs to change.